The lock ("Verrou") column in the planning task grid shows the wrong icon and may not take its own item list. It reuses the "collée" image and feeds an earlier item list, so locked tasks look like glued ones. Locked tasks should show the locked-task icon through the lock column's own item list.

Where the lock column's data source is set up, the code makes `listVerrou` and loads `imgVerrou` from `My.Resources.Images.tache_verrouillee_16`. Then it ignores both. It builds `item3` with `ref imgCollee` and adds it to `itemList`, which probably belongs to the "collée" column set up just before. This looks like a copy-paste slip. The lock column's list stays empty, and the earlier list gets an extra "Verrou" entry carrying the wrong picture. The fix is to pass `ref imgVerrou` and add `item3` to `listVerrou`. That matches the pattern the prior block seems to follow.

I still need to check further down that the lock column is actually bound to `listVerrou`. If it is bound to `itemList`, the column would now get no entries. I also want to confirm that `itemList` no longer holds a stray "Verrou" item. A test should check that a locked task shows the `tache_verrouillee_16` icon and that the collée column lists only its own entry.